Drag events (start, drag-to, end) are handed straight to the dragged handler inside a local try/catch. UI extensions that observe normal event delivery never see them. Drag events should travel through the UI system's usual delivery path so extensions observe them like any other UI event.

Right now, Send checks that drag.Handler is still alive. It fills in the modifiers, the interaction stack and the UISystem on the event. Then it calls drag.Handler.Handle(evt) directly, wrapped in a try/catch that logs with Debug.LogException. Because of that bypass, anything hooked into the UI system's normal delivery misses drag events entirely. That probably includes the UI extensions.

I could add extension hooks here. A cleaner fix is to hand the event to ParentModel.Deliver with a one-element handler array holding drag.Handler, so the event still reaches only the dragged handler. I still need to check two things about Deliver: that it catches and logs handler exceptions the way the old catch did, and that it does not bubble past the supplied handlers. A test should confirm three things. The dragged handler still receives each drag event exactly once. An observing extension sees it. A dead handler still gets nothing, because the IsAlive check stays in place.